The report synchronizers (Tableau, SSRS, SAP BusinessObjects and others) refer to the application-wide static data by the bare name `StaticData`. Under the `Brivitro.App.Data` namespaces that name can resolve to the wrong thing or fail to compile. Each reference should clearly point at the application-level static data, with no change in behaviour.

Right now the Tableau column synchronization passes `StaticData.IsDbVersionWith900BytesNonClusteredIndexLimit` into each `ColumnSynchronizationForTableauReportingObject`. The SSRS and SAP synchronizers reach `StaticData.UnitOfWork` the same way. C# resolves a simple name by walking outward through the enclosing namespaces, so inside `Brivitro.App.Data.TableauReporting` it checks `Brivitro.App.Data` before `Brivitro.App`. If anything called `StaticData` appears at the `Data` level, the bare name probably gets captured there and no longer means the app-level static data. Writing `App.StaticData` pins it down: `App` resolves to `Brivitro.App` from inside these namespaces. A `using` alias would also work, but it would have to go into every file. An inline qualifier is explicit and keeps each call site self-contained.

Every bare `StaticData` in the sibling synchronizers needs the same treatment, including the `UnitOfWork` lookups. It is also worth checking that nothing named `App` sits in a nearer namespace. The arguments and values must stay exactly the same. The build is the main test, along with a quick sync run that confirms the index-limit flag still reaches the column objects.